The data contract in namespace Model declares the wrong types for several report fields. NTOTAL1 is a string, NDEPOSITEEXCHANGE and NDEPOSITEFUND are doubles, and NTOTAL2 is an int. These types should match the real values so the records serialize and deserialize correctly.

Right now the class marks NTOTAL1 as a string, NDEPOSITEEXCHANGE and NDEPOSITEFUND as doubles, and NTOTAL2 as an int. Neighbouring fields such as NBENVALUE, NCLRCLIENTBANKBAL and NTOTALCREDITOR are already strings. The mismatch probably comes from the types being assigned to the wrong fields: NTOTAL1 holds a number, the two deposit fields hold text, and NTOTAL2 is not always a clean integer. With [DataMember] types that don't fit, deserialization fails or mapping throws. I will correct the declared types to NTOTAL1 as double and the other three as string. I could make every field a string for consistency, but NTOTAL1 is probably used numerically, so forcing it to text would just move parsing elsewhere.

Any code that does arithmetic on NDEPOSITEEXCHANGE, NDEPOSITEFUND or NTOTAL2, or that formats NTOTAL1 as text, has to be updated. I still need to find those callers, along with whatever fills this model from the data source. A test should round-trip a sample record through the DataContract serializer and confirm each of the four fields keeps its value and type. It should include a null or empty value in the string fields.